After opening "Tipo Conexión Especial" from the menu, the CrearBD dialog stays in "only remember password" mode. When "Crear Base de Datos" is opened afterwards, it only saves the server and password and does not create the database. That mode should apply only while the especial dialog is open.

TipoConexionEspecialToolStripMenuItem_Click sets CrearBD.CheckBox1.Checked to True and then calls CrearBD.ShowDialog. CrearBD is a shared default form instance, so the checkbox keeps its state after the dialog closes. The handler for ToolStripMenuItem3 probably shows the same instance without touching CheckBox1, which still needs a look. That is why the flag leaks into the next opening. The simplest fix is to clear CheckBox1 right after ShowDialog returns, because ShowDialog is modal and the handler owns the flag for exactly that span. I could instead make every other opener reset the checkbox, but that spreads the concern and is easy to miss when a new opener is added. I'll also update the comment to say the mode holds only while this dialog is open.

The existing test already asserts the checkbox is True when the form is opened through the especial menu. It should then open ToolStripMenuItem3 and assert that CheckBox1 is False, which pins down that the next opening creates the database again.